The bulk-write path in this persistence manager carries its own private copy of the stamping logic: sysUser, sysAction and the config pack id reset. That copy duplicates the one in the direct SQL manager. Remove the duplicate so both paths share one definition and cannot drift apart.

Right now the bulk loop calls a private static ApplyBusinessLogic on each entity before writing it. That method sets sysUser from the current auth user and sets sysAction. For ICPMEntity instances it also calls SetConfigPackId, unless DisableConfigPackIdReset is set. Its own comment says it does this "as the direct SQL manager does". DirectSQLManagerBase has a method with the same name and the same body, but that one is a private instance method. So the logic exists twice, and a later change to one copy would silently skip the other.

Rather than move the logic into a new shared helper, I'll make the DirectSQLManagerBase method internal static and call it from here. That method uses no instance state, so making it static is harmless. It does still need a look to confirm its existing callers inside DirectSQLManagerBase compile unchanged. A test should check that bulk-written entities get the current user and action, and get their config pack id reset unless DisableConfigPackIdReset is set.